The card classes are inconsistent in how they refer to their effect components. Some use fully qualified names like AnimeCards.BoogieWoogieEffect, others use the bare type name. Local variable names also vary (mod, vr, effect). A single consistent style would make the cards easier to read and compare.

Right now this card's ApplyCardEffect adds an AnimeCards.BoogieWoogieEffect to the player's GameObject, and RemoveCardEffect looks one up with GetComponent and calls DestroyImmediate on it if it is non-null. Other card files spell the same kind of reference without the namespace, because code inside AnimeCards.Cards can resolve those names unqualified. I'll drop the qualifier here and in the AlmightyPushEffect and IAmAtomicEffect cards. In the other card files I'll rename mod and vr to effect so every removal reads the same way. This is purely cosmetic, and the generated code should be identical.

The one risk is name resolution. If a type with the same simple name exists in AnimeCards.Cards, the bare name would bind to that type instead of the AnimeCards one. That still needs a check. Adding and removing components still follows the existing AddComponent and GetComponent logic, which deals with stacked instances in its own way and is a separate concern from this tidy-up. To verify, I'll build the project and confirm that picking and then removing the card still attaches and detaches the effect.